Two places in the update client that read EBSpusConfig.xml to find the process executables (one for the EBServerCSC section, one for EBServerCSS) each create an XmlDocument named doc that is never used. A second document, doc1, does the actual loading. This is confusing to read and wastes an allocation. Each block should use a single document, with the same loading behaviour and the same results as today.

In both try blocks, the code builds `doc` and then builds `doc1`. It sets `doc1.XmlResolver = null`, loads the config file from `Application.StartupPath` into `doc1`, and runs `SelectNodes` on it. `doc` is never used afterwards, at least up to the loop shown. So the redundant object is just leftover noise. A reader could also easily think `doc` is the loaded, resolver-restricted document when it is not.

I'd rather keep `doc` and drop `doc1` than the reverse, because `doc` is the natural name and the declaration already exists. The important part is that the resolver assignment moves with the load. `doc.XmlResolver = null` has to be set before `doc.Load(configfile)`, so parsing behaves exactly as it does now. The XPath strings and the loop over `elemList` stay the same. I still need to check that nothing later in either block refers to `doc1`. Otherwise the rename must follow it there. A test should confirm that both sections still return the same exename values from a sample EBSpusConfig.xml, and that a document containing an external entity reference is handled the same way as before.